The language enum used across the Silverlight pages still carries the old HIT prefix, while everything else sits under the RENVAREX namespace. The enum should use the RENVAREX prefix everywhere so naming stays consistent and no reference to the old name remains.

In this page, `_Lng` is declared as `HITLaneguage`. The constructor compares it against `HITLaneguage.English` and `HITLaneguage.Arabic` to set `LayoutRoot.FlowDirection`. The other pages (room management, salary stairs, year close, cheque drawers) use the same type for their `_Lng` fields and branches. This is a pure rename. I keep the member names and every comparison exactly as they are, and only swap the type name in the field declaration and in each qualified member access. Aliasing the old name or keeping both would leave the inconsistency in place.

The enum declaration itself, probably in a shared utilities project, has to be renamed too, along with `CommonValues.Lng` and any other reference. The member spellings differ between pages (`English`, `En`, `ENGLISH`). That needs a look so every one still resolves after the rename. This page maps English to RightToLeft, which looks inverted and is worth checking separately. The real test is a clean build with no remaining `HITLaneguage` references, plus unchanged flow direction and display paths at runtime.